When converting C++ to Java or Python, assert statements are not recognized: the lowercase `assert(...)` is never matched, and for `ASSERT(...)` the parenthesis check looks one character past the name. Separately, pointer-dereference handling gives up on the whole line at the first `(*...)` group whose operand ends with `)`, so later groups on that line stay unconverted. Both should be converted correctly.

Today the assert check calls Word_Is_At with the literal "@assert". That probably never matches a real C++ line, so lowercase assert goes unhandled. The parenthesis test uses GetCharAtIndex("@assert".Length) on the trimmed line. That index is one past the end of "ASSERT", so the '(' is looked for at the wrong place. The existing comment already says this. I'll use "assert" in both places so the name and the index agree for both cases. The character right after the name must then be '('. "assert (x)" with a space still won't match, which keeps the current strictness.

In the "(*" loop, an operand ending with ')' causes a return. That stops all handling for the rest of the line. A continue skips only that group. I need to confirm the loop advances its index before the continue, or it could spin forever. The matching StatementConversion code also drops an early return in its dereference handling and makes the same assert fix. Tests should cover lowercase and uppercase assert, and a line where a "(*f())" group comes before a plain "(*p)" group.